The map dimensions and tile size are hard-coded as bare numbers across the game. The 1440×960 map size and the 16×16 tile size appear in LevelOne, in the Base level, in an enemy's bounds checks and in the camera-follow logic. Changing the map size or tile size means hunting down every literal and hoping none are missed, and a single stale number would quietly break camera clamping, spawn ranges or boundary collisions. The goal is to describe the map and grid dimensions once, in a shared place, so that every level and entity reads the same values.

Right now LevelOne builds its four Tilemap layers and its GridCollider with literal 16, 16 cell sizes. It scatters 300 WildGiraffe, 2,000 YGrass and 200 STree using literal 1440 and 960 bounds. In Begin it calls Global.cam.adjustToPlayer(1440, 960, ...). The Base level repeats the same tile and camera literals. One enemy checks X >= 1440 and Y >= 960 for its edge bounce and movement guard. The camera entity's UpdateFirst clamps CameraX and CameraY against 1440 and 960. None of these are tied together, so they only agree by accident.

The fix is to route everything through Global, which already holds shared state such as cam, PlayerX, PlayerY and the Type enum. I'll use Global.GRID_WIDTH and Global.GRID_HEIGHT for the tile cell size, and Global.MW and Global.MH for the map's pixel width and height. A per-level field like _width or _height could seem an option, since those already exist in LevelOne. But judging by the Tilemap and GridCollider constructors, they are passed alongside the cell size as the pixel extent, so they belong to each level. The enemy and camera code also need the map size without any reference to a level. A single global is the simplest place that all of them can reach. If per-level map sizes are ever needed, that would be a later change.

The spawn ranges need care. The offsets stay exactly as they are and only the literal is swapped. WildGiraffe keeps Rand.Int(16, MW - 16) and Rand.Int(16, MH - 32). Grass and trees keep their -25/+25 margins. In the camera code, the right and bottom clamps use MW - HalfWidth * 2 and MH - HalfHeight * 2, and the entry condition subtracts xoffset. I must keep those expressions identical apart from the substitution, otherwise the camera would snap differently at the edges.

Every file that used the literals has to change together: LevelOne, Base, the enemy and the camera entity. I'll also probably grep for any remaining 1440, 960 or tile-size 16 elsewhere. That search needs care, because some 16s are spawn margins and not tile sizes, and those should be left alone. The constants have to hold 1440, 960 and 16 so that behaviour stays unchanged. The tile size should also stay consistent with the tileset in Tiles.png and the TMX maps.

To verify, a test or manual check should pin down a few things. Camera clamping at all four map edges should match the current behaviour. The enemy should still turn back at the right edge and stay inside [0, MW) × [0, MH). Tile layers and the solid grid should still line up with the TMX data. A quick assertion that MW and MH are whole multiples of the grid cell size would also catch bad future edits.